The yes/no dialog misbehaves in two cases. A dialog created on first use and shown at once is hidden again when it starts. A dialog opened from another dialog's okay or deny callback loses its camera mask layer. Both dialogs should stay visible and correctly masked.

Today `Awake` only records `_instance`, and hiding happens in `Start`. When the dialog is instantiated on first use and shown in the same frame, `Start` runs after the show and deactivates it. Moving `SetActiveRecursively(false)` into `Awake` hides it before any caller can show it. `Start` is then unnecessary. Because `Awake` runs as the object wakes, the later show wins.

`OnDeny` and `OnOkay` already hide the object before the callback, so a callback can reopen a dialog. The mask reset still comes after the callback, though. If the callback opens another dialog, that dialog probably sets `layerChanged` and adjusts the mask. The reset that follows then restores the Default-only mask and clears the flag, undoing the new dialog's layer. I'll run the reset before invoking `_deny` or `_okay`, so a nested open adds its layer again afterwards.

How the show path sets `layerChanged` still needs a look. A test should open a dialog from a callback and check that it is active and its layer is in the mask.